The order list query and the delivery status texts ("Hazırlanıyor", "Yolda", "Teslim Edildi") are written out by hand in several places: the self-check routine, the order screen and the summary panel. The self-check builds its own copy of the list SQL, so it can pass even if the screen's query drifts away from it. A typo in a status string would quietly break the comparisons and the counts. We want one authoritative definition of the order list query, the order detail query and the status values. Every caller should use those, so the checks exercise exactly what the UI runs.

Right now the self-check routine in this file calls Db.Sorgu with a long inline SQL string. That string selects the order number, date, time, customer name, restaurant, a correlated subquery summing Miktar × Fiyat as ToplamTutar, status, courier id and name, and delivery date and time. It orders by SiparisNo DESC. The order screen has its own near-identical copy of that string. The checks then compare TeslimatDurumu against the literals "Hazırlanıyor", "Yolda" and "Teslim Edildi", and pass the same literals into Islemler.TeslimatGuncelle. The summary panel elsewhere uses them again in its COUNT queries.

The problem is duplication. The check only proves something about the copy it holds, not about what the grid actually loads. If someone adds a column or changes a join on the screen, the check keeps testing the old query. The status values are matched as exact strings, and the summary panel's comment says as much. A single mistyped or differently encoded "ı" would make a transition look like it failed, or make a count read zero, with no compile-time signal.

I'll move the list SQL into Islemler as SiparisListeSql, and the per-order item query as SiparisDetaySql, since Islemler already owns ToplamTutar and TeslimatGuncelle. The statuses go into a small Durum holder with Hazirlaniyor, Yolda and TeslimEdildi. One alternative is to keep the SQL in the form and have the check reach into it. That would tie the check to UI code and its lifetime. An enum could also replace the status strings. But the database stores text, and TeslimatGuncelle and the parameterised queries take strings, so string constants keep every call site working without conversions.

Some details must survive the move. The check's comment relies on DESC putting the highest SiparisNo in the first row, and on a detail-less order giving a Null total. The shared query must keep both the ORDER BY and the correlated subquery, not switch to an aggregate join. The LEFT JOIN to KURYE must stay so orders without a courier still appear. The inner joins to MUSTERI and RESTORAN keep their current effect of leaving out orphan orders. The detail query keeps its single positional "?" for SiparisNo and its ordering by UrunAdi. The constant values must be byte-for-byte the existing texts, including the dotless ı in Hazırlanıyor, or existing rows stop matching.

Beyond this file, the order screen should switch both its list and detail loads to the shared SQL. The summary panel should pass the Durum constants to its IN (?, ?) and equality counts. Islemler itself probably compares statuses inside TeslimatGuncelle, for example refusing "Yolda" without a courier and stamping the date and time on delivery. Those comparisons still need a look so they use the same constants. Any other place that writes "Hazırlanıyor" as the initial status on insert also needs checking.

The self-check then pins down the important behaviour. A new order comes back with Durum.Hazirlaniyor and a DBNull KuryeID. A "Yolda" update without a courier is rejected. Moving to Yolda sets the courier and leaves TeslimatTarihi empty. Moving to TeslimEdildi fills the date and time automatically. The list query returns at least one row, and Islemler.ToplamTutar for the new order matches the expected sum. Because the check now runs the exact SQL the grid uses, a passing run says something about the screen too.